The locked-door test in the interaction tests checks only the sounds: the door rattles while locked, unlocks, then plays the knob and opening sounds. It never checks that opening the door is recorded in telemetry. The user variables declared in start/boot.txt should update while the game plays, so the test should confirm that opening the door counts once in the open-doors counter. It should also confirm that the run records no faults.

Today the test runs the door scene through StartTests.RunWithoutSaves and checks only the order of sound triggers in the output, plus the absence of one sound before the unlock. It cannot see the in-process state. Telemetry's countable variables belong to the singleton app.Telemetry, so to read Others_CountOfOpenDoors after the run, the scene has to run in this process with RunHere and not in a process of its own. RunHere probably shares state across tests, so I guard the test with Isolated.Elsewhere() and return early, as StartTests already does for its in-process run. The walk test in PlayerTests needs the same change so it can read PlayerDisplacement.

The new assertions are that the variable found by findVariable("Others_CountOfOpenDoors") has an S32 of exactly 1 after the single opening, and that StandIn.Loop.Faults is empty. The count should be exactly 1, not just above zero. That catches a double count, for example if DoorPush counted both the locked rattle and the real opening, and it also catches no counting at all. The rattle while locked must not count. The empty Faults check assumes this isolated run starts from a clean list, which probably holds because the guarded test runs in a fresh process. I also update the doc comment to name Job 47, DoorPush's counting and where the variable is declared.